Two things go wrong on the upgrade screens. Opening the upgrade screen from the map should show the restaurant of the level being played with that restaurant's own equipment levels. A level in the Mexican range should open the Mexican screen with its pan at its own level and price, even when the burger pan has been upgraded elsewhere. Also, on the generic upgrade tiles such as the cake shop's strawberry, the coins-to-gems convert offer should ask for enough gems to cover the whole coin shortfall. Accepting should upgrade the item and keep the saved level. A player without enough gems should be sent to the gem shop.

The map's upgrade button goes through LoadData.instance.ScreenUpgrade, which picks an upgrade scene from GameSetting.Num_Levels. The existing test only checks a late level opening build index 14 and that productUpgrade4 has ten tiles. That shows the scene routing works. It says nothing about whether the screen reads its own saved levels. I suspect the Mexican screen shares keys or state with the burger screen, so upgrades bought in one kitchen show up in another. I want the test to make that situation explicit: set "Pan1" to 4, run SetData.InitValue, choose level 41, and expect scene 8. The "MexicanPanBurrito" pref must stay at 1, and the tile with idProduct 1 must show the rank-2 price "150". It must not show a price that follows from the burger's level 4.

The second problem is the convert offer on DragUpgradeControl tiles. When coins fall short, UIPopupNotEnough offers gems at 25 coins each. The number of gems asked has to round up. With 100 coins against the strawberry's 180, the shortfall is 80. That is 3.2 gems, so the offer must ask 4. With 105 coins the shortfall is 75, which is exactly 3. My guess is the generic path divides and truncates, or computes from the wrong price. Either way, the player would still come up short after paying gems. That path probably differs from the specific tiles that already have a convert test. I need to check how that test computes its figure and reuse the same rule, not write a second formula.

After a successful conversion the kitchen's level must be loaded again, so that CakeShopData.StrawBerryUp reads 2 and gems drop to 0. When the player lacks the gems, pressing btnUpgrade on the offer must leave the level at 1 and activate shopManager. Rather than adding a separate branch only for cake shop tiles, I'd route every generic tile through one conversion handler. That handler checks gems, spends them, adds the coins, buys, and reloads. Otherwise the next shop with a generic tile would hit the same bug.

Edge cases: a shortfall that is an exact multiple of 25 must not add an extra gem, and the second data row covers that. Spending exactly all gems must succeed and leave zero. The popup closes asynchronously, so the test waits for upgradeControl to go inactive before pressing the offer's button. Whatever per-restaurant keys the Mexican screen uses also need to be set up in SetData.InitValue, so a fresh install reads level 1.

The tests should pin down several things. The scene index chosen for level 41 must be 8. The Mexican pan's saved level and price must stay independent of the burger pan. The gem figure shown in txtGem must match the rounded-up shortfall. The upgraded level and remaining gems must be correct after buying. The gem shop must open exactly when the player cannot pay.